When someone else's modification is detected and the modifier's user row can't be found, the check throws nothing and the save goes ahead, silently overwriting their work. A save whose commit fails also leaves the object marked clean. A save should be refused whenever another user modified the record, and the object should stay dirty unless the commit succeeds.

The concurrency check reads the stored modifier's ID into _user and looks up that user's name with eUserNameChecker. If the reader returns a row, it builds the first and last name and throws eModifyMessageOne plus the name plus eModifyMessageTwo. If no row comes back, it falls through, closes the reader and returns, so the save continues even though the record was changed by someone else. The missing name only affects how the message reads and should not cancel the refusal. After the Read branch I will close the reader and throw the same message with _user.ToString() in place of the name. That keeps one message format and refuses the save in both cases.

In the update, MarkOld runs before _trn.Commit. If the commit throws, the catch rolls back, but the object is already clean. I will move MarkOld after the commit. Other save paths probably have the same ordering and should get the same fix. A test should pin down that a save is refused when the modifier's user row has been deleted. It should also check that the message contains that user's ID.